The cash desk decides which rates in the cart need an identifier added to the account by looking at each rate's old request type. Rates now say what should happen when they are sold through a list of sell lifecycle actions, so the old flag is no longer the right signal and the identifier prompt can fire for the wrong rates or not at all. The cash desk should ask for an identifier exactly when a sold rate's actions include assigning an identifier to the account. While here, the page should also drop receipt-handling code and imports it no longer uses.

Today GetRateIdsRequiringIdentifier walks _model.RCartRatesList, keeps the UxRate items, and picks those whose ReqType equals RateReqType.NewIdRequired cast to int. It then takes their RateId values, removes duplicates and falls back to an empty list when the cart list is null. The page uses that list to decide whether to open the add-identifier flow. The trouble is that the meaning "this sale must attach an identifier to the account" now lives in the rate's SellLifecycleActions. ReqType is the old way of saying it and may no longer match what the rates are set up to do.

So I replace only the predicate. A rate counts when SellLifecycleActions contains EnumSellLifecycleAction.AssignIdentifierToAccount. I write the enum with its full name from BRIRAREN.Libs.Admission, which is what the file already does for the UxRate type inside this method, so no new import is needed. The rest of the chain stays as it is: the OfType filter, the null check on each rate, the Select of RateId, Distinct, and the empty-list fallback. Callers therefore still get the same kind of list of rate ids.

I could compare ReqType to a new value, or keep the old check and add the new one with an OR. I don't want either. Keeping ReqType would leave two sources of truth. A rate that has the lifecycle action but an old ReqType, or the reverse, would act differently depending on which check hits. The lifecycle action names exactly the effect the cash desk cares about, so it should be the only test.

The main edge case is a rate with no lifecycle actions. SellLifecycleActions may be null, so I use the null-conditional call and compare the result to true. A null list then means "no identifier needed" and does not throw. Items in RCartRatesList that are not UxRate are still dropped by OfType. A cart holding the same rate twice still yields one id because of Distinct.

I am also cleaning the page. RefreshSelectedAccountAsync and RegisterReceiptAsync are private, and I check they have no callers left in this class before deleting them. The receipt path now seems to be handled elsewhere, and these two only kept GetAccountService and RegisterCashDeskReceiptService wired in here. Several using directives are unused once the dead code is gone: the validator, validation, error-handling and options namespaces, the protos messages namespace, DuraTypes, Extensions, ProductCategories, and most of the control form namespaces such as CreateAccountForm, EditAccountForm, OpenShiftForm, PassWord and SelectReceiptReasonForm. I drop them. I keep AddIdentifierDialog, Pos, Navigation and the others the file still needs, and the build will show if I trimmed too far. Other uses of RateReqType.NewIdRequired across the project still need a look, so the two signals don't drift apart between screens.

A test should build a cart with three rates. The first has AssignIdentifierToAccount among its actions. The second has a null action list. The third has other actions, or the old NewIdRequired ReqType without the action. The test should assert that only the first rate's id comes back, once, even if that rate appears twice, and that a null cart list gives an empty list instead of failing.